The report tests only check that the print functions refuse bad input or cope with a missing template. None of them follows a real document from its database row into a filled sheet. The apology (始末書, E01) should be covered end to end. A saved TB_Apology record should print into its template's "**" marker cells, with the submission date in Japanese era form. When the licensee is a prefectural governor, the bureau lines should be struck out. This matters because the 68 PrintXls functions all fill sheets this way, and regressions there go unseen today.

Today the report tests call things like PrintXls_Mock with a missing template and assert that the result is False and the report stays Nothing. That shows the guard paths work. It says nothing about the normal path, where a PrintXls function reads a document's row, finds the template's "**" marker cells and writes values into them. E01 is a good first case because its row mixes a date, free text and a licensee choice that also affects drawn shapes.

To exercise that path I need a real database and a real template. I'll point the database at a fresh temporary folder through the ALDEVO_DB_DIR environment variable, using a GUID-named directory. I'll reset the variable in a Finally block so later tests aren't affected. For the template I'll use the existing MakeTemplate helper and assign its result to Aldevo.gstrFromFilePath. I'll place markers for the era, year, month and day of 提出日, plus 知事, 地方整備局長, 所在地, 商号又は名称, 役職, 代表氏名 and 内容. Calling clsApplication.GetTBDocData("E01") should probably create Apply10.db and its TB_Apology table. That is better than writing the schema by hand in the test, which would drift from the app's own schema. I still need to check that GetTBDocData really creates the table when the file is missing. Then I'll insert row 7 directly with Mono.Data.Sqlite, which means the test project needs that import. Going through the UI form instead would drag in Windows Forms threading.

Next I call PrintXlsE01(report, 1, "E01", 7) and read cells back from report.Pages(0).Sheet. I'll read them through NPOI's CellReference and DataFormatter, so numbers and strings both compare as text. A date of 2024-05-01 should give 令和, 6, 5 and 1.

The governor case is the interesting edge. With the licensee set to 東京都知事, A5 should show the governor text and A6 should keep "地方整備局長". The strike-out is drawn as shapes, so I'll assert that the page has four shapes. C8 (所在地) has no source column in this row, so it should come out empty rather than keep the "**所在地" marker. That catches markers left unreplaced. The other markers should carry the inserted company name, title, representative name and sentence.

If PrintXlsE01 doesn't read the DB directory from the environment, or the era conversion is off, this test shows it. Those fixes belong in the print code, not in the test. The class already runs serially because of the Mono Windows Forms note, so setting the environment variable won't race with other tests in this class.